The particle emitter's constructor now takes one more argument, an optional (Maybe) value, so the victory coin trail emitter in Pressurizer no longer matches it. The coin trail should build its emitter with that value left empty and otherwise look and move as it does now.

CoinTrailParticleEmitter builds its ParticleEmitter from four things: ParticleTypes.VictoryCoinTrail, CoinParticlesPerSecond, the start position pathAnimation.GetAt(0.0f).Position, and the number 117443088. The ParticleEmitter constructor now also wants an optional fifth value, so this call has to change. The coin trail has no reason to supply one, so I'll pass Maybe.Nothing. That is the usual way to say "absent" in this code; StreamingVbo.UseNoTexture and Scene.FindPushpin use it too. I won't make up a value. I'm leaving the other four arguments, the path animation and the negative-progress delay logic as they are.

Other places that build a ParticleEmitter probably need the same update, and I'll check each one. A test should show that a coin trail emitter still starts at the animation's first position and still emits VictoryCoinTrail particles at CoinParticlesPerSecond. It should also show that a delayed coin stays hidden until its progress rises through zero.